The home-screen job tests do not cover looking up a friend by an ID that belongs to no player. That case, listed as J28, is a harmless user mistake. It should show a clear "no player has that ID" message, show no result, and raise no errors.

The existing tests in HomeJobTests follow one pattern. Each starts the game with GameRun.Start and the server with Program.StartServer, goes Home, drives the UI with Run commands, and then checks Show() output and Host.Errors. The friend-find flow with a bad ID has no test, so a crash or a stray result row there would go unnoticed. I add a fact between the J30 presents test and the one before it. It opens the finder through MainButtonBar FriendFindButtonClick, opens the ID keyboard on FriendFindLayer(Clone), types 99999, and presses Find. I assume 99999 is not a seeded player ID, and that still needs checking against the server's data.

The test pins down three things. The text "Message/Text: No player has that ID." appears. No "Result/Name:" line appears, so a stale or made-up result is not shown. Host.Errors stays empty. The waits copy the timing the other tests use. No production code changes, unless the message text turns out to differ.